Every simple list form (user roles, price areas, price levels, user groups, print library, tasks, order work states, seasons) repeats the same save routine in Ulozit. Each one checks a required field, shows a message, then runs INSERT or UPDATE. I want that logic shared so each form states only its table, SQL and field names. Fixes and changes should then happen in one place.

In frmUzivateleRole, Ulozit checks whether h("Nazev") is DBNull. If it is, it shows "Není zadán název role." through MsgboxTranslated and returns False. Otherwise it calls Prikaz with the INSERT when ID = 0, or with the UPDATE passing ID as the last parameter, and returns True. The other forms are identical apart from the required key (Popis in frmTaskList, Name in frmSezony), the message, the SQL, the ordered field list and the Zmeneno flag that frmOrderWorkStates sets. I plan a shared Zapis(ID, h, requiredKey, message, insertSql, updateSql, ParamArray fields) on the common base form. It maps the fields to @p0..@pn in order and appends ID only for the UPDATE. The base should probably show the box with Me.Text as before.

A ParamArray of keys fits better than passing values, because h holds everything and the order is the only contract. frmOrderWorkStates sets Zmeneno after a successful save, so there I keep the boolean result and branch on it. Tests should check three things. A DBNull required field shows the message and runs no Prikaz. A zero ID runs the INSERT without ID. A nonzero ID runs the UPDATE with ID as the last parameter.